The game core tracks which screen or dialog is active through a plain integer, and sets and checks it with bare numbers like 2, 8, 10 or 19. The inline comments beside the Android back-button cases don't always match what the states actually are. A case commented as a failed-level popup, for example, closes the level-select pause menu. This makes the back-key handling and screen transitions hard to read and easy to break. Every state in this class should be referred to by the project's named game-state values, with no change in behaviour.

Right now `gameState` starts at 10. Every transition in this class assigns a literal: 2 when the map is shown, 8 for the gallery, 6 for the shop, 7 for the general message panel, 13 for the review request, and 19, 20 or 21 for the classic-mode steps. The Android Escape handler in the update loop switches on those same literals. Each case carries a comment meant to explain it, but several comments contradict the code. Case 3 is labelled LEVEL_FAILED_POPUP yet calls `modelMenu.ClosePauseMenu()`. Case 16 is labelled CLASSIC_PLAYING_LEVEL but does nothing. Case 0 is labelled PLAYING_LEVEL and calls `modelHiddenScenes.ClickPause()`. The numbers carry no meaning of their own, so the comments are the only documentation, and they are partly wrong.

The fix is to express every state through the `GameSettings.GAME_STATE_*` values. I'll use `GAME_STATE_MAIN_MENU` where 10 is used, `GAME_STATE_LEVEL_SELECT` for 2, `GAME_STATE_GALLERY` for 8, and `GAME_STATE_GALLERY_SELECT` for 9. The level-select overlays (daily chest, general message, level detail, paused, shop, map unlock, super chest, review request) each get their own value. `GAME_STATE_CLASSIC_MODE_STEP_1` through `STEP_3` replace 19 through 21. I'll name each state after what its handler actually does, not after the stale comment, and drop the comments because the names now say it. I prefer this to rewriting the comments, since comments drift again. I also prefer it to introducing an enum here: `gameState` is a public int, and changing its type would ripple into every other script and inspector value that reads it.

The central risk is silently changing behaviour. Each named value must equal the literal it replaces: PLAYING_ENGINE is 0, PLAYING_PAUSED is 1, LEVEL_SELECT_PAUSED is 3, PLAYING_TUTORIAL is 16, and so on. I need to check every one against GameSettings before relying on it. The switch also constrains how they are declared. C# case labels require compile-time constants, so these must be `const int`, not `static readonly`. Any two that share a value would become a duplicate-case compile error. That error is a useful check, but it's worth knowing in advance.

The classic-mode return path needs particular care. It maps `modelClassicMode.currentStep` 1 to state 20 and 2 to state 21, with the default going to 19. So step 1 leads to `GAME_STATE_CLASSIC_MODE_STEP_2`, step 2 leads to `STEP_3`, and the default leads to `STEP_1`. That off-by-one between step index and state name looks odd, but it is current behaviour, and this change must keep it exactly. The same goes for the three shop entry points and both review-request branches, which all keep setting the same state as before.

Beyond this class, other components probably read or write `gameState` with literals too. Those include the menu, gallery, hidden-scenes and classic-mode models. They aren't part of this change, but they still need a look so the numbering stays consistent across the project. The fall-through default in the back handler stays as it is.

For tests, the valuable pins are the numeric values of the constants, fixed to the old literals, and the back-key dispatch. With `gameState` set to each named state, pressing Escape should invoke the same close or back method as before. The Escape handling only runs when the platform is Android, so this likely needs either device testing or a way to drive that branch in the editor. It's also worth asserting the state after `BackToTitleScreen`, after showing the map, and after closing the shop from the map.